In MapHasSpellTrigger, the local names are misleading. The whole memory buffer for the map is called slot1, even though only the offset belongs to slot 1. Each trigger entry's id is called id2, right next to the id parameter. Rename them so the scan reads clearly, with behaviour unchanged.

MapHasSpellTrigger gets the map's memory from vm.Mem(map.id) and the start of slot 1 from vm.SlotOffset(map.id, 1). It then walks the trigger list. Id 255 ends the scan. An entry with id 0x80 is four bytes and every other entry is three. A guard stops the scan after 256 entries. The variable slot1 holds the whole buffer, not slot 1 itself, so the name suggests the wrong indexing base. The name id2 is easy to mix up with the parameter id when reading the comparison that decides the result. I'm renaming the buffer to mem and the per-entry byte to entryId.

This is a rename only. The null check, the bounds check against Length, the guard of 256, the step sizes and the timing of the match check all stay exactly as they are. That includes the offset advancing before the match check. The names are local, so nothing outside this method needs updating. Existing tests of trigger detection should pass unchanged. A useful test would cover an early 255 terminator, a 0x80 entry before the target id, and a missing map buffer.